The test helper that answers dialogs during the message loop can press only one button label. It also has no way to fill in a file dialog. The new firmware-update tests need both. They have to pick an image through the Open dialog by typing a path and pressing "Open". Other dialogs that come up in the same run should still be answered with OK. Without this, the firmware image selection cannot be driven from a test.

Right now Dialogs takes a single answer string that defaults to "OK", plus an optional onDialog callback. On each timer tick it takes any new form and notes it. It runs the callback, then clicks the first visible button whose text, with "&" stripped, equals that one answer. If no button matches, it closes the form. A file dialog has "Open" rather than "OK", and its path has to go into the file name combo box first. One answer string can't cover a run where a message box may also appear. One example is the firmware parser's error that the form will now show through MessageBox.Show. So I want several acceptable answers.

I'll make answers a params string array placed last, after onDialog. When the array is empty, the helper falls back to OK. That way new Dialogs(_form) behaves as before, and Choose can pass FileName(path) followed by "Open". Moving onDialog into second position lets the existing battery and clipping test drop its named argument and pass the lambda positionally.

For typing the path, I'll add a static FileName helper. It finds the single ComboBox in DropDown style and sets its Text. If there is no such box it does nothing, so the dialog is still pressed or closed as usual. SingleOrDefault throws if more than one combo box matches, which would surface a layout I don't expect.

Tests should pin down a few things. Selecting a valid image must enable programming. A malformed file must show the parser's message and leave the earlier selection in place.